The transaction card and transactions screen code has small noise that trips analyzers and readers. There are redundant boolean ternaries when toggling the added/deducted amount labels, and an unused local user id in the screen constructor. Tidy these without changing behaviour, so the code stays clear and warning-free.

In `TransactionCardScript`, the amount label visibility is set with `transactionInfo.amount[0] == '+' ? true : false`, and the deducted label with the inverse ternary. Both are just the comparison itself. So I'll pass `amount[0] == '+'` and `amount[0] != '+'` directly. That gives the same visibility for every first character. It also keeps the `'+'` check consistent with the colour logic next to it. An empty `amount` string would still throw on `[0]`, as it does today, so this cleanup doesn't change that.

In the `TransactionsScreen` constructor, `id` is read from `data.response.data.user_id` and never used. I'll drop it rather than wire it into `FetchTransactionData`, because the fetch probably gets its own inputs, and that should be checked. Removing the line also removes that constructor read of `data.response`. The same pattern shows up in other screens like `MyQuizScreen`, so this is part of a broader cleanup. A test should confirm that a "+" amount shows only the green label and any other sign shows only the deducted one.